Our client-side service calls for user contexts and matrix rules ignore the binding the caller has already chosen. Each method receives or holds a binding, yet only the service URL is passed on. The call then goes out with whatever binding the call helper picks on its own. That is wrong whenever an endpoint needs something other than that default. The session, password and guest user-context lookups, the matrix rule runs, the input-data operations and the context-provider registration calls should all talk to the service over the caller's binding. The same applies to the flow, assignment and tile calls elsewhere.

Every public method in this file follows one pattern. It records jseStartTime and creates a TorveNor.Net.WCFCallInfo. It sets ServiceUrl from url, sets MethodName to the exact operation string, sets ReturnType where the operation returns a value, and builds a list of WCFCallParameterInfo. There are fifteen such calls here, from GetSessionUserContext through AddRuleInputData. Each method already has a binding value in scope, but nothing copies it onto the call info. Whatever the helper does with a call info that carries no binding, it cannot be the caller's choice. It probably falls back to a default binding, which will not fit endpoints configured differently.

The fix is to give the call info the binding as well as the address. WCFCallInfo needs a Binding property, which the helper then uses when it builds the channel. That part lives in the networking code and still needs a look, to confirm the helper honours the property once it is set. In this file the work is mechanical. Next to each ServiceUrl assignment I set wcfCallInfo.Binding = binding, so address and binding always travel together. MethodName, ReturnType, the parameter lists and the casts on the return lines stay as they are.

The code hints at other routes. One is a constructor or factory on WCFCallInfo that takes url and binding together. Another is a single process-wide binding setting in the helper. A shared default would not work, because different services can need different bindings, and each caller already holds the right one. A new constructor would mean reworking every call site in every file that uses this pattern. The assignment file, the core-step and Metro tile clients and the flow-step design client all build WCFCallInfo the same way, one property at a time. A one-line assignment per call fits how the code is written now and keeps the change easy to review. Those other files need the same line. Where the local is named tmpBinding and the URL tmpWCFServiceUrl, the line uses tmpBinding.

Void operations need care, since they are easy to skip. UnRegisterContextProviderForInputs and SaveRuleInputData set no ReturnType, but they still cross the wire and need the binding as much as the rest. GetSessionUserContext and GetPasswordUserContext take the same parameters and differ only in MethodName, so each has its own call info and each needs the line. I should also check how the helper treats a null binding. A caller with no binding should probably still get the old default behaviour rather than a failure. Whether that holds depends on the helper, and I need to confirm it there.

Nothing else changes. The profiling around jseStartTime stays the same, as do the operation names and the return-type casts. The comments warning that MethodName must match the remote operation exactly, and that ReturnType must match the cast, still hold.

A test should prove the binding a caller supplies is the one the call uses, for every method and not a sample. With the helper stubbed or intercepted, I can call each method with a distinct binding instance and assert that the WCFCallInfo it receives has Binding equal to that same instance, next to the expected ServiceUrl and MethodName. This matters most for the void operations and the two user-context lookups that share parameters. A second case should pin down the behaviour when the binding is null, so any fallback is deliberate and not accidental.